The whole-church attendance Excel export puts the marks for the extra services (1 to 10) in the wrong columns when some of those services are not used. For example, a church that uses the second extra service but not the first gets a header for the second service, but that column does not hold the second service's O marks. The marks for each enabled service should appear directly under that service's own header, with no gaps left by services the church does not use. Right now people reading the sheet see attendance credited to the wrong service.

In the row-writing loop of the Excel export, each of the ten extra services is guarded by its StDf.ATTnUSE flag. It writes "O" or an empty string into the current cell when the flag is "*". The problem is that iCol++ sits outside each guard, so the column advances for every service on every row, enabled or not. A disabled service leaves an unwritten blank cell and still uses up a column. The comment I am replacing says nothing about the headers; it only says the data advances on every row whether the service is enabled or not. If the headers advance only for enabled services, they are packed together while the data rows have gaps. Once any service before an enabled one is switched off, every later mark lands to the right of its header.

The cause is only where the increment sits, so the fix is to move iCol++ inside each ATTnUSE guard so the data advances the way the headers do. The other direction would be to make the headers also reserve a column for disabled services. That would leave empty, unlabelled columns in the sheet, and it goes against what the header code already does, so I'm aligning the data with the headers. I'll rewrite the comment so it states the new rule and doesn't keep describing the old behaviour. The ten blocks are copies of each other, and a loop over an index would be tidier. I'm keeping the edit small and leaving the structure alone.

Edge cases. When every service is enabled, the output is the same as before, because each guard fires and advances once. When none are enabled, iCol no longer moves past the services at all. That matters only if something after them on the same row depends on iCol. Here iRow++ follows right away, and iCol is presumably reset at the start of the next row, which I should confirm above this block. The rule must also hold for gaps in the middle and at the end of the service list, not just at the start. Moving the increment inside every guard covers all of those positions the same way.

Nothing else should need to change, provided the header code really does advance only on enabled services. I'll look at that code to check it uses the same ATTnUSE flags in the same order 1 to 10. If it doesn't, the columns would still be off.

For a test, I'll disable ATT1USE, enable ATT2USE with a distinct ATTNAME2, and give one member an "O" for the current week in ATT2 while a second member has no mark. After running the search and the export, the test opens the file and finds the column whose header in row 1 is the service name. It then asserts that the first member's row has "O" in that column and the second member's row is blank. The test should restore the StDf values afterwards so other tests are unaffected.